The code that builds and reads protocol packets picks message types by bare numbers. Examples are 101 for the heartbeat, 122 and 123 for logoff, 133 for download data, 401 and 402 for token add and delete, and 121 and 106 in the receive switch. Nobody can tell from the code which message a number means. A typo that sends the wrong code would compile and go unnoticed. The same code is written separately on the send side and the receive side. We want every transaction code to be referred to by a readable name that is defined once. The bytes sent on the wire must stay exactly the same.

Today the packet-building code passes integer literals straight into GetHeader. The heartbeat gets 101, logoff request and response get 122 and 123, the invalid-message reply gets 100 and the gateway message gets 102. The exchange logon request gets 118, the client logon request gets 120, and both download-data paths get 133. The broadcast heartbeat does not go through GetHeader. It writes 101 directly into BcastHeader.TransCode. In the client code, the logoff sender repeats 122, the token requests use 401 and 402, and the state-packet switch matches on 121, 133 and 106. The meaning of each number lives only in nearby variable names and comments.

The problem is that each code is written down in more than one place with nothing tying the copies together. 133 appears twice in the download routine and again as a case label on the receiving side. 122 is built in two different files. If someone mistypes one copy, or changes a code in one place only, nothing at compile time catches it. Reviewers also have to remember the protocol table to check a header. I want one set of named transaction codes, such as HeartBeat, LogoffRequest, DownloadData, TokenAddRequest and MarketStatusChange. Every header construction and every case label should refer to these names.

The switch decides the shape of the solution. A case label in C# needs a compile-time constant, so static readonly fields would not work. An enum would force casts at every GetHeader call, at the TransCode assignment and in the switch, because transcode is an int read with BitConverter.ToInt16. A static class of const fields fits all three uses without casts. The constant type needs care. If it is int and BcastHeader.TransCode is a short, the assignment still compiles because a constant expression that fits in the target range converts implicitly. I should still confirm the field and parameter types rather than assume. I am also not adding helpers or restructuring GetHeader. The aim is naming, not behaviour.

The edge cases are about keeping the wire format identical. Each constant must carry exactly the value it replaces. The logoff packets keep using the heartbeat structure and its size, and only the code differs. The FileNotFound path still overrides only ErrorCode after the header is built. The broadcast heartbeat still sets only TransCode and leaves the other header fields at their defaults. Every other case in the receive switch that still uses a literal probably deserves the same treatment. So do any other GetHeader calls elsewhere in the project, which still need a look. A half-converted switch is easy to misread.

The changes span this utility class and the client class that sends logoff and token requests and parses state packets. Both have to refer to the same definition. The name WELVANIXTransCode is what the call sites will use, and it must be reachable from both namespaces. It is probably shared, so I need to check that the using directives cover it.

A test should pin down that nothing on the wire moved. For each prebuilt packet, it should check that the serialized bytes begin with the expected code: HeartBeat, BcastHeartBeat, LogoffRequest, LogoffResponse, and the headers of invalidResp and gatewayResp. It should check the same for the logon requests and the download-data array. The missing-file case should still yield a single packet with the FileNotFound error. A second check should assert each named constant against its old numeric value, so that any later edit to the table fails loudly.